The camera reachability and command checks open an HTTP response and a reader on it, read the body, and then leave both undisposed. When the same camera is polled over and over, connections probably stay held until the garbage collector runs, and later requests can stall or hit the timeout even though the camera is fine. Each check should release its connection as soon as it finishes, and the true/false results should stay exactly as they are.

Right now both methods in this file call request.GetResponse(), wrap the response stream in a StreamReader with the BOM-detection flag, read it to the end into temp, and return true. Nothing closes the HttpWebResponse or the reader. The underlying connection probably goes back to the pool only when the objects are finalized, so frequent polling can run out of connections to a host and make a healthy camera look dead. I'll wrap both the response and the reader in stacked using statements around the ReadToEnd call. That disposes them on both the normal path and the exception path. I prefer this to calling Close by hand, which would be skipped whenever ReadToEnd throws. The body is still read in full, because reading it is what finishes the exchange. The return value and the catch handling stay as they are.

The same pattern shows up in the other camera-control files, so they need the same treatment. Where a method parses the body afterwards, with Split('\n') or Contains("OK"), the string has to be declared before the using block so it is still in scope. A test should poll one endpoint many times in a row and confirm the calls don't start timing out. It should also check that a failed request still goes through the catch path.